The connection manager for the firmware protocol has misleading local names that make the response-handling code hard to read. Several helpers that parse keyword, read-configuration, set-parameters and store-configuration responses all store their result pipeline in a variable named after SIM operation information, which has nothing to do with what they parse. The default transmission handler's lambda also uses meaningless parameter names. Please rename these so each name says what it holds, with no change in behaviour. The point is to make the code easier to maintain and to stop readers from assuming it deals with SIM data.

The file defines a connection manager with a set of private helpers. Each one turns a ResponseBase into a typed result through a chain of ToResult, OnSuccess and Ensure calls. GetKeywordInfo builds a KeywordResponse. GetParameters casts to ResponseDefault and builds a ReadConfigurationResponse. GetSetParametersValue and GetStoreConfigurationValue build SetParametersResponse and StoreConfigurationResponse, take the first response value and parse it as an int. All four keep the chain in a local called simOperationInformationResponseResult. That name was probably copied from a SIM-information helper elsewhere and never adapted. A reader skimming GetStoreConfigurationValue could easily think it touches SIM state. The no-op _onTransmitted field is a TransmissionEventHandler lambda whose parameters are called param0 and param1, which says nothing about their roles.

The fix is purely about naming. Each local gets named after the response type it actually carries: keywordInformationResponseResult, readConfigurationResponseResult, setParametersResponseResult and storeConfigurationResponseResult. The lambda parameters become sender and args, the usual .NET event-handler convention. I considered pulling the repeated ToResult/OnSuccess/Ensure pattern into a shared generic helper, since the four methods look so alike. I am not doing that here. The chains differ in small ways: GetParameters has the extra ResponseDefault cast and Ensure, and two of the methods end in int.Parse. A refactor that keeps those differences exact is a separate task that needs real tests. Renaming locals cannot change what the code does.

Because every name is local to its method, nothing outside the file depends on it. The only things to check are that each variable's declaration and return use are both updated, and that no new name clashes with a lambda parameter in the same chain. For example, readConfigurationResponseResult and the lambda parameter readConfigurationResponse are different identifiers, so that one is fine. In the parser that builds FolderStructure, the same kind of cleanup is being made. returnCodeId there was really the raw two-byte buffer, and returnCode was the parsed id, so the names move to returnCodeIdBytes, returnCodeId and returnCode. The interpolated error messages must be updated alongside, or they would not compile. The message text itself stays unchanged.

Edge cases do not shift. The chains still fail with "Conversion failed" or "Corrupted response" under the same conditions. The int.Parse calls still behave as before on the first value. The parser's checks still compare the id against 2 and the return code byte against 0.

No new test is strictly needed, since nothing observable changes. Existing tests that feed valid and malformed responses to these helpers should pass untouched. If coverage is thin, a useful test would pin down that GetStoreConfigurationValue returns the parsed int for a well-formed response and fails for a malformed one. That would catch any accidental mix-up during the rename.